On phones set to a locale that writes decimals with a comma, the app's version check misreads the configured app version. Users may then be shown the wrong update prompt or none at all. The version comparison should behave the same in every regional setting.

The version check parses config.VersionAndroid or config.VersioniOS with Convert.ToDecimal and no format provider, so it uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a string like "1.5" is probably read with the dot as a group separator. That gives a very different number, and the mandatory-update decision then compares against garbage. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls. The version strings are written with a dot, so I don't need locale-aware parsing or a new helper.

The existing iOS mandatory-update test, where the back end seeds IosVersion 2.0, needs to run under such a culture. I'll clone InvariantCulture, swap its separators to comma and dot, and set it as CultureInfo.DefaultThreadCurrentCulture only while Harness.Phone(ios: true) builds the phone. Then I restore the saved value so other tests aren't affected. The test should still land on MandatoryUpdate with "Update Required", and "back" should keep it there.